A plain room string that carries a floor count, such as "3;2", breaks wall generation. The ";floors" suffix is documented for throwing walls, but on a non-"+" room the whole string goes to the integer conversion and fails. Plain walls should accept the suffix and build as usual.

In the branch for strings with neither "+" nor "-", the code calls Convert.ToInt32 on the whole wallStr and uses the result as the eWallType key into wallQueueMap. A string like "3;2" is not a valid integer, so Convert.ToInt32 probably throws a FormatException and generation stops. The fix is to split on ';' and convert only the first part. A string with no ';' splits to itself, so plain "3" behaves the same. The floor count itself is not read here. I'm also correcting the format comment: the "+X" part comes before ";floors", not after, which matches splitting on ';'.

The "+" and "-" branches handle their own parsing and still need a look to see whether they read the suffix the same way. A test should pin down that "N;M" produces the same wall type as "N" without throwing.